The street scene has no test for what happens once the market is open. With the market open, the street should hold more visitors, new ones should arrive sooner, and only the traders unlocked at the current market level should appear. Without a test, a regression here would go unnoticed. The existing trader setup also needs a note saying which traders it enables.

The street tests cover the normal street and trading, which is driven by `MainLoad.PerData[2] = "10"`. That value is opaque, so I'll note beside it that it makes traders 0, 1, 2 and 8 trade. Nothing yet covers the open-market state set through `PerData[11]`. The market should crowd the street and shorten the arrival cooldown. As I read it, the cooldown advances by `Market_Data[0]`, which is 2, so the extra visitor should turn up exactly at frame 26. I still need to confirm that against the scene code before I fix the step count.

The test starts the game with `isFirstStart` off and the market flag set. It makes an `NPCSceneShow`, steps 26 frames and checks the `Counts` summary against the exact expected string. Stepping one frame fewer should miss the arrival, so the exact count also pins the timing. For traders, the same trader can show up more than once and their order isn't stable. So I take the distinct names in sorted order and expect only traders 0 and 1, which are the ones open at market level 1. The test ends by asserting that `Engine.Errors` is empty, like the others.